The `DrawOriginPosition` anchors carry many spellings for the same point: `CENTRE`, `Center`, `Middle`, `MiddleMiddle` for the centre, and `LEFT`, `LEFT_CENTRE`, `Far_Left`, `CenterLeft` and others for the left edge. Callers pick names at random, which makes drawing code hard to read and search. Each anchor should have one name, used the same way everywhere.

In the time-limited store screen, the centre bar strip calls `SetDrawOriginToPoint(DrawOriginPosition.CENTRE)`. The stubby caps use `LEFT` and `RIGHT`. Elsewhere the same anchors are spelled `Center`, `Middle`, `MiddleMiddle`, `MiddleLeft`, `MidLeft`, `LeftMiddle`, `CentreLeft`, `BottomCentre`, `MidBottom`, `MidTop`, and so on. The enum has grown duplicates. I'm settling on one Pascal-case name per anchor: `Centre`, `Left`, `Right`, `Bottom` and `TopCentre`. Every call site moves to those names. In this file that means `Centre`, `Left` and `Right`, and the caps' positions and scales stay as they are.

I'm renaming call sites rather than adding more aliases, because the aliases are the problem. The unused names can then probably be dropped from the enum. Before collapsing each alias, I need to confirm in `SetDrawOriginToPoint` that it really resolves to the same origin. `AlteredCentre` and `Far_Left` are the doubtful ones, since their names suggest they might differ. A test should check that for a fixed `DrawRect`, each old alias and its new name give the same `DrawOrigin`.